The shared button base class in `lantetra.uc.button` is being renamed, and its click-handler delegate with it. Every screen that creates buttons (module selection, login, footers, DALI DT8, backend) still declares them against the old type and delegate names. Those screens must use the new names so the project keeps building, with no change in behaviour.

In this file the constructor builds two buttons, a `ButtonEcg` in column 0 and a `ButtonDali360` in column 2. It types both as `ButtonVelrobex` and wires their clicks through `ButtonVelrobex.ButtonVelrobexClickEventHandler`. Once the base class becomes `ButtonExeliqo`, with its nested delegate renamed to match, these declarations and delegate constructions no longer resolve. The fix is a pure rename. I keep the concrete subclasses, the tooltip, the grid placement and the handlers `button_ECG_Click` and `button_DALI360_Click` exactly as they are. The only thing that changes is the type the locals are declared as and the delegate type used for `assignButtonClickEventHandler`.

Other call sites need the same edit. These include the footer controls, where some use the fully qualified `lantetra.uc.button` names, the login screen, the DT8 panel's send button, and the `is`/`as` checks in the home-click and `unlockButton` paths. Any XAML that references the old name probably needs a look too. No new behaviour is being added, so the real test is that the solution compiles. After that, I'll click-test a couple of these buttons to confirm their handlers still fire.